In the routine that works out the next fieldbook page, the parsed page digits sit in a local called `num`. The name says nothing about what it holds, so the prefix/number/suffix rebuild is harder to follow than it needs to be. Rename it so the variable names the page number, with behaviour unchanged.

The method walks `fieldbookPage` to find a run of digits between `idx` and `n`. It parses that substring into `num` with `int.TryParse`, increments it, and returns the prefix, the new number and the suffix joined together. The logic is fine, but `num` is generic. Calling it `pageNumber` says it is the numeric part of the fieldbook page. I considered a broader tidy-up, such as using the bool that `TryParse` returns or naming `idx` and `n` better. I am keeping this to one rename so that behaviour cannot drift.

The comment above the parse names the variable, so it has to say `pageNumber` too. It describes overflow: the parse fails, the value stays 0, and the result becomes 1. That stays true after the rename. The name is local to the method, so nothing else in the project should need changing. The results should stay the same, for example "12" giving "13", a page with a prefix and suffix, and the overflow case giving 1.